The application has no way to review what the account has sent, and no way to schedule SMS messages. Users need a billing history window that lists past sends (SMS, WAP push, MMS) with time, service, recipient, status, content and charge, opened only after they re-enter their password. They also need a scheduler where an SMS can repeat once, daily, weekly, every two weeks, monthly or every 2 to 29 days, on chosen week days. These windows need their user-facing wording in one place, like the rest of the application's texts.

This class already holds the application's display strings as public constants in regions, the last one ending with the brightness and contrast labels. The new billing window and the schedule edit form should take their wording from here and not hardcode it, so I am adding two regions. The billing one covers the "Pending" and "DIY" labels, the password prompt and its wrong-password message, and the six column headers: Time, Service, Recipient, Status, Content, Charge.

For the scheduler, I give each week day name a leading digit and a space, "1 Mon" through "7 Sun". The scheduler strips the first two characters before it shows a name, so the prefix has to be exactly one character plus a space. I note that in the doc comment so nobody drops the prefix or widens it. The repeat choices go into a static string array, calendarString, because C# cannot declare a const array. The combo-box index is what carries meaning: 0 once, 1 daily, 2 weekly, 3 every two weeks, 4 monthly, then 5 through 32 for every 2 through 29 days. That gives 33 entries. "Weekly" and "Every 7 days" look alike, as do "Every 2 weeks" and "Every 14 days", but they sit at different indices and must stay where they are. I document the mapping beside the array.

The edit form probably fills its repeat combo from this array and converts the selected index to whatever the schedule entry stores. That conversion still needs checking against the array's order. A test should pin down the entry count, the first five labels, the index of "Every 29 days", and that day names show without their prefix.